When several coins are inserted between two polls, the coin acceptor's event counter advances by more than one. Today only the first reported event is counted, so the rest of the coins are lost and the customer is under-credited. A counter that appears to move backward is also silently ignored. Every new event since the last poll should be accounted for, and their nominals added up into the amount reported for that poll. Error events should still surface.

CheckForEvents reads data[0] as the device's event counter. When it differs from ECounter, the method only looks at data[1] as the channel, or at data[2] as the error code when the channel is 0. It updates ECounter only when the counter grew or wrapped from 0xff to 1. So a jump of two or more events yields a single nominal, and a backward move returns true without updating anything. The buffer evidently holds a pair of bytes (channel, error code) per event starting at index 1, so I can handle all of them. The counter runs 1..255 and skips 0, which means the event count is (newCounter - ECounter + 255) % 255. That one expression covers both normal growth and wraparound, which is simpler than adding more special cases to the existing condition. I always store the new counter so a skew can't loop forever. I then walk k from 0 up to count. For each event I add GetNominalByChannel of data[1+2k] to nominal, and when the channel is 0 I keep the first nonzero error from data[2+2k]. The bound 2+2k < data.Length stops me from reading past a short buffer when the device reports more events than it sends bytes for.

WorkCycle now raises OnGetCoin once per poll with the summed value, so its doc comment must say that. A test should pin down several things. A jump from 3 to 5 with two coin channels should sum both nominals. A wrap from 255 to 2 should count two events. A count larger than the buffer should be truncated without throwing. A mixed coin-and-error batch should keep both the sum and the first error.